Restoring a saved terminal environment does not reliably reproduce what was stored. If the stored port name is empty, the panel keeps whatever port it already showed. The class also carries its own 9600/8/None/One/None fallbacks. Restoring should put the panel exactly into the recorded state.

Right now `Environment` initialises `baudRate`, `dataBits`, `parity`, `stopBits` and `handshake` to 9600, 8, `Parity.None`, `StopBits.One` and `Handshake.None`. `RestoreEnvironment` copies `portName` to the panel only when it is not null or empty. So an environment saved with no port leaves a stale port selected. The hardcoded line settings are a second source of defaults that can silently disagree with what the panel or the saved data holds. I want `Environment` to be a plain record of captured state. I will drop the initialisers and assign `panel.PortName` without the guard, so restore mirrors what was stored.

The cost is that an `Environment` that was never populated now holds zero values. `stopBits` would then be `StopBits.None`, which a serial port normally rejects. I still need to check that every caller fills the fields, probably from the panel or from persisted settings, before `RestoreEnvironment` runs. I also need to check how the `PortName` setter on `PortConfigurePanel` handles null or empty. A test should save a panel state with an empty port name, restore it onto a panel that has a port selected, and expect the port to be cleared and every line setting to round-trip.